The crossing-point calculator sets its threshold at half the peak-to-peak span, not at the signal's centre. Signals that do not start at 0 V get a wrong threshold. A -2 V/+2 V square wave should have its edges found at 0 V.

Right now yOffset comes from (yMax - yMin) / 2. The comment next to it even says this is half the span and matches the midpoint only when yMin is 0. For a unipolar signal from 0 to 5 V, that gives 2.5 V and works by luck. For a ±2 V square wave it gives 2 V, which sits right on the upper plateau. With the hysteresis band yApertureSize = yStd / 5 around it, the lower level of -2 V probably never rises above the band, so crossings are missed. The fix is the true midpoint, (yMax + yMin) / 2. That is unchanged for signals with yMin at 0 and correct for offset or bipolar ones. I considered the mean or the median, but a midpoint between extremes is what the surrounding MinMax call sets up. Duty cycle would also skew the mean. The hysteresis stays as it is.

A test should build a 300-sample square wave that switches between +2 and -2 every 50 samples. It should assert that CrossingPointsAbsolute returns 50, 100, 150, 200 and 250. I still need to check that other callers don't depend on the old half-span value.